The pending-store-URL handoff relies on a shared settings helper and its OpenStoreUrl property, which are being replaced by the Android-side Droid.Helpers.Settings and its UrlToOpen setting. The shopping page and home page must read and clear the pending URL through that store, so a pushed shop link still opens once and then stops reopening.

ShoppingPage's constructor checks Helpers.Settings.OpenStoreUrl. If it is non-empty, it uses it as pushAlerts in place of the default address; either way, it then clears it to string.Empty so later visits load the default. The home page's OnAppearing uses the same non-empty check to push the shop, and it relies on the constructor clearing the value so returning does not push the shop again. Both pages have to move to Droid.Helpers.Settings.UrlToOpen together. If only one of them moved, the read and the clear would hit different stores, and the shop would either never open or keep reopening. I am keeping the empty-string convention and the equality checks as they are, and only changing where the value lives.

Other references to the old helper, such as wherever the push handler writes the URL, probably need the same rename, and I still need to look for them. A test should cover the settings store on its own. With no saved file, it should read defaults of empty GeneralSettings, empty UrlToOpen and false OpenPushAlertsValue. After assignment, it should return exactly what was saved, including a URL with a query string.